The AD7606 model code has device figures written in as bare literals. These are the 200 kHz internal sampling frequency used when oversampling is on, and the 5 µs per-sample oversampling time. The AD7608 and AD7609 models do the same. Each part's figures should be defined once, in one named place per part, so they stay consistent and are easy to check against the datasheet.

In this class, when OversamplingRatio is not the Off enum value, the internal sampling frequency is hard-coded to 200000.0. The oversampling efficiency is OversamplingRatio * 5e-06 * SamplingFrequency. The same 5 µs value also sits in the noise calculation for AD7606 (1 / 5e-06 as the base rate) and in the transfer function's added time delay. If one copy is edited and another is not, the models disagree without any error. So I replace both literals with ConstantsAd7606.internalSamplingFrequency and ConstantsAd7606.oversamplingTime. The AD7606 noise and transfer-function code use the same ConstantsAd7606 type, and the AD7608/AD7609 classes get their own matching Constants types.

The constants must keep the exact values: 200000.0 and 5e-06. Otherwise the outputs change. The branch conditions stay as they are, including the Off check and the ratio-1 path that uses the requested rate. A test should pin InternalSamplingFrequency and OversamplingEfficiency for a few ratios so the results are unchanged.